Project names that contain accented or other non-ASCII letters are rejected today. For example, "Projet_é1" triggers the invalid-characters warning even though it uses only letters, digits and '_'. Users working in French and other languages need such names to be accepted when the name starts with a plain ASCII letter or digit. Names with disallowed symbols or a bad first character should still be refused.

Right now the name check has three rejecting conditions, joined with OR. The first fails when letterOrDigitName, the name stripped down to letters and digits, does not fully match ^[a-zA-Z0-9]+$. The second fails when any character falls outside letters, digits, whitespace, '-', '_' and '.'. The third fails when the first character is neither a letter, a digit nor '_'. For "Projet_é1", letterOrDigitName is "Projeté1", and the "é" makes the regex fail, so the name is refused. That is exactly the case I want to allow. I could drop the regex entirely, but then a name starting with a non-ASCII letter would pass, because the third condition uses Char.IsLetterOrDigit, and "é" counts as a letter there. So I keep the regex and apply it a second time, to projectName.Substring(0, 1). The first condition becomes: reject only if the full set of letters and digits is not pure ASCII and the first character is not an ASCII letter or digit either. The other two conditions stay as they are, and I update the comment above the regex to match.

Some edge cases to keep in mind. "_é" still fails, because '_' does not match the regex and neither does "é". A name made only of '-' or '.' is still refused by the third condition. "éProjet" is rejected, while "Projet_é1" and "abc" are accepted. These are the cases a test should pin down. That test will probably have to work around the direct MessageBox.Show call.